When a new subtitle or sound subtitle arrives while an older one is still showing, the older one's timer still hides the text early, so the newer line vanishes before its own duration. Each newer subtitle should stay visible for its full requested time.

Right now SubtitleActivate and SoundSubtitleActivate call StopCoroutine on a freshly built iterator from subtitleCoroutine or soundSubtitleCoroutine. That stops nothing, because Unity only stops a coroutine when you give it the running instance. The Deactivate methods have the same fault. So the first coroutine keeps running and hides the object at its own deadline, cutting the second one short. The fix I'll make is to keep the Coroutine handle returned by StartCoroutine in a field for each channel. Before starting a new one I stop the stored handle if there is one. The Deactivate methods will stop that same handle before hiding the object. I'm not using StopAllCoroutines, because it would also kill the dialogue and other routines on the UIManager.

For the test, the Hud helper has to expose the sound subtitle Text so its state can be checked. The test shows a 2-second line, waits 1.5 seconds, then shows a 3-second line. One second later, after the first line's deadline, both texts must still be visible and the sound text must read the new string. After another 2.1 seconds both must be hidden.